Several test fixtures each spin up their own loopback HTTP server with copied code: find a free port, start an HttpListener, and accept requests forever on a background thread. The copies drift apart (thread versus Task.Run). The tests should share one way of serving local HTTP.

Right now the Site constructor in this test file finds a port by opening a TcpListener on port 0, reading its port, and stopping it. It then starts an HttpListener on "http://127.0.0.1:port/" and runs a background thread that loops on GetContext forever, handing each context to Serve on a new thread. The loop has no exit: if the listener is stopped or disposed, GetContext throws on that thread. FileServer and the get-all page server have their own versions of the same code, and FileServer uses Task.Run with GetContextAsync instead of a thread.

I am putting this in one static helper, AppFixture.Serve. It takes a handler and returns the started HttpListener, and it catches HttpListenerException and ObjectDisposedException so the accept loop ends quietly. Site then needs only Root = AppFixture.Serve(Serve).Prefixes.First(). The prefix keeps its trailing slash, so Root stays in the same form as before. The System.Net.Sockets using is no longer needed here. Site's tests should still load their pages from Root after the switch.